The W2 forms screen has three problems. When modifying W2 boxes fails, for example because no employee is selected, the error is silently swallowed: nothing is saved and the user is never told. Choosing print with no form type selected crashes. The employee, deduction and deduction-type lists loaded at startup do not refresh bound views when their rows change. The screen should tell the user and log the failure when modifying fails, ignore print when no form is chosen, and keep those lists live.

Today the modify routine wraps its work in a catch that takes no exception and simply returns. The comment above the selection logic says an empty selection throws and gets swallowed. So a user can click modify, see nothing saved, and get no feedback. No one can diagnose it afterwards either, because nothing is logged. I want the catch to capture the exception, log it through `_logger` (null-conditional, since it may not be injected) and show `WpfMessageBox` with an error icon, passing the exception so the details are available. It still returns afterwards, so nothing is saved, and the comment should say "reported" instead of "swallowed". Validating the selection up front would be tidier, but the catch also has to cover failures in updating the boxes and in `SaveEmployeeRecords`, so reporting there covers every case at once.

The print handler calls `SelectedW2FormToPrint.Equals(...)` directly. When nothing is selected it throws a null reference. An early return when the value is null matches the existing behaviour for unrecognised text, which is to do nothing.

After `PrepareWahooQueryAndReadResults` loads PRFILE, PRDEDS and DEDTYPES, the rows collections probably still have change notifications suppressed from the bulk load. Bound grids and lookups would then miss later edits. I'll set `SuppressChangeNotifications` to false on all three right after loading. I still need to check how W2Records handles this after `PrepareReadAsync`. Tests should cover these cases: modify with an empty selection shows the error and saves nothing; print with a null selection is a no-op; and the three collections raise change notifications after initialisation.